The purchase offer popup shows the item name and its price on two separate lines, which wastes space and looks awkward in the dialog. The name and price should read as a single line. When no price is available, the prompt should show just the name, with no stray trailing whitespace.

ShowNGUIPurchaseOffer builds the popup prompt by joining inItem.Name and inItem.FormattedRealMoneyPrice with a newline, so the dialog always spends two lines on it. The price is not always present. The handler right below already checks string.IsNullOrEmpty on FormattedRealMoneyPrice for the case where the store can't be reached. In that case the current prompt ends with a dangling empty line.

I'll join the two with a single space and call TrimEnd on the result. I'd rather not add a conditional that checks for the price before adding a separator. The space-then-trim form covers both an empty and a null price, since concatenating null yields nothing, and it stays a one-liner. One side effect is that trailing whitespace in the name itself also gets trimmed when the price is missing, which is harmless. The options, header and the buy or closed callbacks stay as they are. A test should pin down that the prompt is "Name Price" when a price exists, and exactly "Name" when the price is empty or null.